The AI-controlled player has two problems. It keeps targeting an enemy that is no longer the closest, or that is stale, after the enemy list changes. Its animation switching also leaves leftover bone poses and the wrong gun visibility on screen. Targeting should always pick the current nearest enemy, and each animation should start clean with the gun shown or hidden as it requires.

In the targeting branch, when listEnemyInMap has entries, the loop starts with xGanNhat at 1300 and walks the enemies by horizontal distance from targetFollwer. enemyGanMucTieuNhat is never cleared first, so if no enemy falls inside that threshold, the previous frame's pick survives. That can be an enemy that has already left or died. I will reset it to null before the loop so the result reflects only this scan. Callers probably need a look to make sure they handle null.

In the animation-change method, flags such as isSetupPose, isShowSung and isHideSung are computed, but from what I can see here they are never acted on before the optional skeletonAnimation.Update(0f). I will apply them right after trangThaiTruoc is stored. SetToSetupPose runs when requested, then showSung or hideSung through helpSpine. I use else-if so that show wins if both flags are set. A test should switch between animations that need and do not need the gun, and confirm that the pose resets and the gun visibility are correct.